The storage category that configuration data is filed under is getting a shorter, clearer name in the storage layer. The configuration model still refers to it by the old name, so it has to follow the new naming to keep building. Users must notice nothing: settings saved earlier still have to load, and new saves have to land in the same place as before.

Today CargarConfiguración first calls AsignarValoresPorDefecto. It then asks AlmacenamientoMamba.InstanciaÚnica whether rutaDeArchivoDeConfiguración exists under TipoDeDatosAlmacén.DatosDeConfiguración. If it does, it reads the text and fills this object with JsonConvert.PopulateObject, inside a try/catch. GuardarConfiguración serializes the object and writes it with GuardarContenidoEnArchivo under the same category, passing false as the last argument. All three calls name that category, so when the member becomes Configuración, each of them has to change with it. Every other user of DatosDeConfiguración in the project probably needs the same edit, and I still need to search for them. I could keep the old name as an alias value so nothing breaks. But two names for one category invites drift, so a clean rename is better.

The real risk is not the compile error but where the data ends up. I need to check how AlmacenamientoMamba turns a TipoDeDatosAlmacén value into a folder or key. If it uses the member's name, for example through ToString, the rename would quietly move configuration files. ExisteArchivo would then return false for existing users, and they would fall back to defaults without any error. If that mapping depends on the name, it must keep resolving to the old location. A test should save a configuration and load it back, and it should also check that a file written under the old category is still found and filled in after the rename.